The discretisation form accepts N1 and N2 each up to the full domain point limit, but a domain built from both together can need more points than a DominioRetto holds. Values that would overflow the domain should be rejected with a clear message, so invalid input never reaches the calculation.

Today the confirm handler in frmDiscretizzazione runs Converti on N1 and N2 separately. Each may be anything from 1 to NumeroMassimoPuntiDominio. As I read CalcolaDominioRetto, each branch takes up to N1 + 2 × N2 + 1 planes, and the domain holds twice that. Two values that are each in range can therefore overflow the DominioRetto points together. I still need to confirm that plane count in CalcolaDominioRetto. Simply lowering the single-field bounds is not enough, because the limit depends on the combination. Resizing the arrays would reach much further into the calculation code. So I add a combined check after the per-field ones. If 2 × (N1 + 2 × N2 + 1) exceeds NumeroMassimoPuntiDominio, I show "Valori di N1 e N2 non validi: N1 + 2 x N2 deve essere al massimo" followed by NumeroMassimoPuntiDominio \ 2 − 1. Then I clear txtN2 and exit before anything is stored. I also tighten each field's upper bound to that same value.

In InputTest I extend the existing test. It confirms with N2 = 240, which is within its own bound, but with N1 = 25 the sum exceeds 499. It then retries with 15. The test should check that the new message is appended after the Nx and N_Chi ones. It should also check that the final stored values still end with N1 = 25, N2 = 15 and N_Chi = 60.